The ammo display scripts for the guns (gun1, gun3, gun3bullets, gun2button) each keep the current bullet count in a private field called `b`. Nobody reading them can tell what that one letter means. Rename it so the field clearly says it holds the number of bullets left. Ammo icons must behave exactly as they do now.

In gun3bullets, `b` is copied from `arbazstaticclass.bullets` in Start and drives a loop that activates the first `b` entries of `bullets`. In Update it is copied again. The first `assaultmodelevel1 - b` icons are then turned off and the rest, up to `assaultmodelevel1`, are turned on. So `b` is always the remaining bullet count. The name gives no hint of that, and the Update arithmetic is hard to read because of it. I'll call it `bulletsLeft`. I'm only renaming, so nothing changes in behaviour. I'm also keeping the private field rather than reading the static directly in each loop, so every use in a frame works from the same snapshot.

The same pattern is in gun1 and in gun3, which uses `bullets3`, and in gun2button. gun2button also gives `b` default values of 3 and 5 in Awake, and its doc comment names `b`. All of these have to be renamed together so the scripts stay consistent, and that comment needs updating too. Nothing here checks that `bullets` holds at least `assaultmodelevel1` entries, or that the count stays in range. A rename doesn't change that. A quick play check is enough: the icons should still match the ammo count as it drops and refills.